Every metadata and informational result builder in this provider (catalogs, schemas, tables, views, indexes, columns, procedures, parameters, foreign keys, query stats, replication status, server info, SQL info and option rows) gets a fresh row by calling a method on the shared row factory that is named only `G`. That name says nothing about what the method does, so anyone reading or extending these builders has to go and look it up. I would like the factory's row-creating operation to have a clear, descriptive name that every caller uses, with no change in behaviour.

Today each builder follows the same shape. It creates a `SimpleList<OperationItem>`, loops over whatever the driver returned (catalog and schema collections, `TableInfo`, `IndexInfo`, `ColumnInfo`, `SpInfo`, `SpParameterInfo`, `ForeignKeyInfo`, a result set, or a status cursor), and for each item calls `MetadataRows.G()` to obtain an empty `OperationItem`. It then fills in attributes such as "CatalogName", "SchemaName", "TableName" or "Id" and adds the row to the list. The small helpers `ToQueryStatsRow`, `SqlInfoRow` and `OptionRow`, along with `GetInformationRows`, build a single row the same way. The method does exactly one thing, yet its one-letter name hides that from every one of these call sites.

The cause is only the name. Behaviour is fine, but readability and searchability suffer. Anyone scanning `ToQueryStatsRow` or the column builder has to resolve `G` before they can trust that it returns a blank row and not, say, a cached or shared one. The pattern is so uniform that giving the method a name, `NewRow`, documents it everywhere at once.

I considered leaving `G` in place and adding a `NewRow` alias that forwards to it. That keeps two names for one operation, and future code would pick between them at random. I also considered having each builder construct `OperationItem` directly. That would bypass whatever the factory does, probably binding the row to the metadata schema or column set, and I don't want to guess at that behaviour. Renaming the factory method and updating every caller is the smallest change that keeps semantics identical.

The edits here are mechanical, and every site changes in the same way. The attribute names, the loop bounds (`i < tables.B()`, `views.B()`, `columns.B()`, and so on), the `keyIndex > -1` check in the result-set path, the `keyColumn` fallback to "Id", and the pseudo-column filtering all stay as they are. Other cryptic names in the file, such as `B()`, `j(i)`, `u(i)` and `T("Product")`, are out of scope for this change.

Something else has to change as well. The definition of the method on whatever type `MetadataRows` is needs the new name, and that lives in another file. I also need to search the whole project for other callers of `G()` on that type, because any caller I miss will simply fail to compile. That is loud, but it should be caught before build. If the type is exposed outside the assembly, external consumers could depend on `G`. That still needs a look, and if it is public I would probably keep an obsolete forwarding member for a while.

Since there is no behavioural change, tests should pin down that output stays the same. The row sets from the catalog, schema, table, column, procedure and foreign-key builders should keep the same attribute names and values. `SqlInfoRow` and `OptionRow` should still produce "NAME"/"VALUE" and "Name"/"Value" pairs. Each builder call should also still return independent row instances, so that mutating one row never affects another. Existing metadata tests should pass unmodified apart from any that reference the old method name directly.